The unit value and the new float value setters only accept plain numbers. Input typed with a currency symbol, or a negative written in parentheses, silently becomes 0, so the unit and the total are wrong. Values formatted as money in the user's culture should be read correctly.

Both setters call decimal.TryParse with only the value and an out field. That overload parses with NumberStyles.Number in the current culture. It allows signs, a decimal point and thousands separators, but not a currency symbol or parenthesised negatives. So "$1,234.50" or "(5.00)" fails, and the field is left at 0. The unit setter also feeds the total through ToString and back into NewFloatValue. If that string is ever currency-formatted, it collapses to 0 as well, which I still need to check. I will pass NumberStyles.Currency with CultureInfo.CurrentCulture to both calls. The culture stays the one the default overload already uses, so only the accepted shapes widen. A failed parse still yields 0, as the comments describe.

Tests should pin down several cases. Under en-US, "$1,234.56" gives 1234.56 and "(5.00)" gives -5. Under de-DE, "1.234,56 €" parses. Garbage still gives 0 for both the unit and the total.